The console driver's per-line scene dump lists every button by name but does not say whether it can be clicked. When a button is disabled, someone reading the output, or a script driving the game through stdin, cannot tell that a click will do nothing. The dump should mark such buttons as locked.

The loop prints the loaded scene's name, then every Behaviour that is a Button or a Text. Text shows as "name: contents" with newlines flattened. Button shows only as "(name)", so there is nothing to tell an enabled button from a disabled one. I want to keep the existing format for clickable buttons and add ", locked" inside the parentheses when the button's interactable flag is false. That way existing readers of the plain "(name)" form are unaffected for the normal case.

The Where filter already guarantees that a non-Text entry is a Button, so a direct cast to Button in the else branch is sound. I'm not adding a second pattern variable. I'm only checking interactable, not whether a parent CanvasGroup blocks interaction, so that case is probably still missed. Tests that match on the printed output should be checked. A test that drives a button into a disabled state and checks for the locked marker would pin this down.